The timeline browsing test checks grouping by month and expanding an earlier month, but nothing checks that a pull-to-refresh brings in diary entries created somewhere else. A user who writes an entry on another device expects to see it on the timeline after pulling, and that behaviour needs test coverage.

Right now `Timeline_groups_this_month_and_expands_an_earlier_month_in_place` starts a phone session from `UserWithEntries`, checks the current-month grouping, expands the earlier month, and then asserts that "Old sermon" is on screen and that "Show 1 items" is gone. That is the last thing it looks at, so a screen that never refreshes would pass. I'll extend this test rather than write a new one. The same session is already on the timeline with the earlier month expanded, which makes it a good place to check that a refresh shows new data while that state is in place.

The extension first calls `Add("diary", "Written elsewhere", DateTime.Now)`, which probably writes to the backing store directly and stands in for another device. It then runs `phone.Execute("pull")` and asserts that the quoted title is on screen. The date is `DateTime.Now`, so the entry belongs under this month's group and not the collapsed earlier one. The test name changes to say it also refreshes. I still need to confirm that `Add` is reachable from this test and accepts those arguments.